The HCComboBox control exposes two public dependency properties with a misspelled name: IsWaringSetting and WaringColor, where "Waring" should be "Warning". Anyone setting them in XAML or code has to copy the typo. It also looks unprofessional in IntelliSense and makes the API hard to find by search. I want these properties to be spelled IsWarningSetting and WarningColor. They should keep the same types, defaults and behaviour, so the control's public surface reads correctly and matches similar fixes being made across the other BrineRen controls.

HCComboBox registers IsWaringSettingProperty as a bool defaulting to false, with no change callback. It also registers WaringColorProperty as a Brush whose default is a solid red brush built from FromRgb(255, 0, 0). Both have CLR wrappers of the same misspelled names that just call GetValue and SetValue. The problem is only the name: "Waring" is a typo of "Warning". Because the string passed to DependencyProperty.Register is what XAML, styles and bindings resolve against, the typo is part of the public contract.

I'll rename all four pieces consistently: the static fields, the registered string names, and the wrapper properties. Types, owner type, metadata and defaults stay exactly as they are. I considered keeping the old names as obsolete aliases so existing callers don't break. But registering a second dependency property would create two separate values that can drift apart, and forwarding only the CLR wrapper wouldn't help XAML users who set the property by its registered name. The library already has other typo fixes going in alongside this one, such as ToolTipVServicEnable becoming ToolTipServiceEnable on HCCheckBox. So a clean rename is the consistent choice. The static-constructor comment that mentions the two names gets updated too.

The main risk is anything that refers to the old registered names as strings. The default style for HCComboBox probably binds to IsWaringSetting or WaringColor, through triggers or TemplateBinding, in a resource dictionary. Those references fail silently rather than at compile time, so I need to search the XAML resources and any consuming views for "Waring" and update them together. C# references to the fields or wrappers will surface as compile errors, which is easier. The awkward brace placement on the IsWarningSetting getter isn't worth touching here.

For tests, I'd pin down that HCComboBox exposes IsWarningSettingProperty with name "IsWarningSetting", default false and type bool. I'd also check that WarningColorProperty is named "WarningColor" and defaults to a SolidColorBrush with color 255,0,0. A round-trip through the wrappers should confirm SetValue and GetValue hit the right property. Ideally, a check that the default template still reacts to IsWarningSetting would catch a missed string binding in the style.